Communication-type checks compare `MachineOpcServer.CommType` against the bare literal 0 to mean "ZJ", and comments have to explain what that magic number means. Those checks should read as the named ZJ communication type, so the intent is obvious and no hidden numeric convention is relied on.

In this component, the alarm subscription setup checks `CommType == 0` twice. The first check decides whether `ZJTake` is set to `alarmGroup.Items.Count()`. The second decides whether each block becomes a `ZJSubscription` or the OPC UA subscription. The comment there spells out that 0 means ZJ and anything else means OPC UA, which shows the literal doesn't carry its own meaning. `OPCServerCommTypeEnum.ZJ` names that value, so I compare against it directly. I'm not casting or keeping the integer, since a cast would hide the intent all over again. Whether `CommType` is now typed as the enum, and whether ZJ still equals 0 so stored configurations behave the same, probably needs a look where the enum and the server class are defined.

The same `== 0` test appears in the config, session, handshake and mixer setup in sibling components. All of them have to switch together so no branch quietly keeps the old convention. A check should confirm that a ZJ-typed server still builds ZJ subscriptions and that any other type still builds OPC UA ones.